The distances at which a submarine can be spotted are hard-coded as raw float literals inside the visibility switch statements of EstimatedSubmarinePosition. One set covers periscope sightings and another, scaled by a heading factor, covers the end-on case. Anyone tuning game balance has to hunt through this class to change them, and the values cannot easily be shared or compared with other detection ranges. The spotting ranges for each weather visibility level should live in the project's central constants. That way they can be tuned in one place while gameplay stays exactly as it is now.

EstimatedSubmarinePosition picks a maxDistToSpotSub based on Weather.Visibility in two places. In the first, poor, fair, good and superb map to 200, 350, 500 and 1000. In the second, they map to 1700, 2520, 3820 and 5120, each multiplied by headingFactor. These are tuning numbers buried in logic, which makes them hard to find and adjust. I want them named and centralized instead.

The project already has a Constants class. I'll add eight named values there: a periscope set and an end-on set, one per visibility level. Then I'll reference them from both switches. I prefer this to a lookup table keyed by visibility inside this class, because it keeps the existing switch structure and the headingFactor multiplication untouched. It also puts the numbers where other tuning values probably already live. The constants must be floats with exactly the current values so that behaviour does not drift. That includes the superb periscope value of 1000 and the end-on figures like 2520 and 3820. I also need to check that no existing constant names collide.

Nothing else in this file changes. The random seeding and everything after the switches stay as they are. A useful test would fix a visibility and a heading factor and assert that the computed maximum spotting distance equals the old literal, times headingFactor for the end-on path. It should do this for all four visibility levels on both paths, so that a typo in a constant's value is caught.